Three dialogs each have a Browse button that picks a folder for a path box, each with its own copy of the code. One of them opens the folder picker with no owner window, so it can end up behind or detached from its form. All three should behave the same way.

Right now each btnBrowse_Click builds a FolderBrowserDialog, seeds SelectedPath from txtPath.Text, and writes the selection back on OK. Two forms pass `this` as the owner. The third calls ShowDialog() with no owner, and that drift is the real cause. I'll add one static helper to the shared FormBuilder class. It takes the TextBox and gets the owner from box.FindForm(). Passing the box alone is enough, and no caller can forget the owner. I'm not moving the logic into a base form class, because these forms probably don't share one, and FormBuilder already holds shared UI helpers.

If the box somehow isn't on a form, FindForm() returns null. ShowDialog(null) should probably act like the unowned call. An empty or stale path is passed straight to SelectedPath, the same as before. A test should check three things: OK replaces the text, Cancel leaves it unchanged, and the dialog is owned by the box's form. All three handlers then call the helper.